Several event-handler files stop compiling or become ambiguous once DialogResult and PasteType resolve to more than one type. A bare DialogResult or PasteType may now bind to the wrong type. The handlers should again resolve these names to the types they mean, so the add-in builds and behaves exactly as before.

This handler shows a dialog over the Word window through a WordHWND. It compares the result against a bare DialogResult.OK. It then calls ElementPaste.ValidateAndPasteElement with a bare PasteType.kSingle. Elsewhere in the project, names are being reshuffled. An alias for XpressDocument goes away, a TableStyle alias is added, and PasteType is referred to as nested under ClipboardOps. So the unqualified names probably no longer resolve, or resolve ambiguously, because another type with the same simple name is now in scope. I will write System.Windows.Forms.DialogResult.OK and ClipboardOps.PasteType.kSingle explicitly.

I could add a using alias at the top of the file instead. But other handlers are being fixed with inline qualification, and staying consistent keeps the change small. Neither the behaviour nor the arguments change. The other files that use ShowDialog and paste need the same treatment. A full build is the real check: it should compile cleanly, and the dialog-OK and single-paste paths should behave as before.